When default signals are in use, refreshing the signal list in the I/O connection UI still rebuilds the rows and the working copy from the user's custom I/O map. The default mapping never appears. The list and the editable copy should reflect the default map whenever defaults are enabled, so that what the user sees matches what is actually in effect.

Right now the refresh routine reloads the output signals, clears `_lsvWASignals`, and then walks `_ioMap` alone. It fills `_ioMapCopy` and adds one row per entry through `AddIOConnectionIntoList`. The `UseDefaultSignals` setting is never consulted there, so with defaults on the user still sees and edits the custom map while `_defaultIoMap` is ignored. That is the cause of the mismatch.

The smallest fix is to pick the source dictionary once, `_defaultIoMap` when `UseDefaultSignals` is true and `_ioMap` otherwise, and feed that same dictionary to both the copy and the rows. That keeps the one-row-per-copy-entry invariant the comment describes. I prefer this over copying defaults into `_ioMap`, which would overwrite the user's custom mapping. `UpdateConnectionValid` then runs against the copy built from whichever source is active.

Two things still need a look. First, whether saving `_ioMapCopy` while defaults are active writes the defaults into the custom map. Second, whether toggling `UseDefaultSignals` triggers this refresh. A test should pin down that the rows and `_ioMapCopy` equal `_defaultIoMap` with defaults on and `_ioMap` with defaults off.